The health-insurance union rate record reads the wrong JSON key for each value. The total rate comes in as the employer share, the employer share comes in as the individual share, and the individual share comes in as the total. Each of the rate, adjustment, subtotal, care and grand-total groups has this fault. Each field should read and write under its own key, so that rates shown and calculated from the master data are correct.

In KenpoUnionRateMstModel, the JsonProperty names for each three-field group are rotated by one. 健保組合_健保料率 is mapped to kenpo_union_rate_jgy, 健保組合_健保料率_事業主 to kenpo_union_rate_kjn, and 健保組合_健保料率_個人 to kenpo_union_rate_total. The adjust, sub and kaigo groups follow the same pattern. In the grand-total group, 健保組合_合計料率_個人 sits on the bare kenpo_union_total key. The fix is to map each property's attribute to the matching suffix. The unsuffixed field gets _total, 事業主 gets _jgy and 個人 gets _kjn. The grand total is the exception: its unsuffixed field uses plain kenpo_union_total. The model class has another changed region further down whose content I have not gone through. It still needs a look for the same kind of rotation.

The test should use distinct values for total, employer and individual, so that any rotation shows up. It should deserialize a payload and check each property. It should also serialize the record back and check that the total is written under kenpo_union_rate_total, so both directions are pinned down.